Editing filter and system settings in the property grids fails for anything that is not a drop-down. Changing a plain value such as a filter's Port never reaches the setting: the lookup misses and the edit is lost, probably with an exception. Drop-down settings already work. I also want to double-click a filter column in the main window, edit that filter's settings, and have OK save them to the filter's file and show them in the column. Cancel should discard the edits. Both views must stay in step with what is stored.

The grid labels carry a "Property" suffix, so a grid item for Port is labelled "PortProperty". The filter change handler already strips the suffix into `match` and uses it for the debug output and for the combo branch. The non-combo branch, though, indexes `currentFilter.settings` with the raw `a.ChangedItem.Label`. That key is not in the table, so the cast yields null and the assignment throws. The system settings handler has the same raw-label lookup in its else branch, where a stripped key is already in scope. The fix is to use the stripped key in both branches of both handlers and drop the comment line that described the mismatch. The filter configuration window has its own copy of this handler with the same bug, and it needs the same key change.

For the double-click, the column already holds its `FilterSettings` and its `fileName`. The configuration window edits that object in place, so on OK I save it to the file, and on Cancel I reload from the file to throw away the in-memory edits. Either way I remap the settings into the column so it shows what is stored. Reloading is simpler than cloning the settings first, and it keeps the file as the single source of truth. The two empty `VisibleChanged` handlers for the event log and users/keys tabs are probably referenced by the form's event wiring. They still need a look to confirm they are required for the form to build.

A test should open the filter window on a real filter config and edit a plain value (Port to 995) and a combo value (processStatusKnown to "Ask") through the grid as a user would. It should then assert that the setting holds 995 and that the combo's `SelectedIndex` is 2.